When the tile area alignment is Stretch and the panel is measured with unbounded space, such as inside a ScrollViewer, a row's width or a column's height is forced to infinity before its tiles are laid out. That yields an infinite layout size. Stretch should only widen rows or lengthen columns when the available size is finite.

Right now, when the horizontal tile area alignment is Stretch, the row widening sets _rect.Width to Math.Max(area.Width, _rect.Width). The column branch does the same with the vertical alignment and the heights. The trouble is that area can carry an infinite dimension when the panel is measured with unconstrained space. In that case Math.Max returns positive infinity. That value then feeds the child layout and the reported size, and WPF and Silverlight refuse infinite desired sizes. Stretching to fill infinite space has no real meaning anyway.

My fix is to add a guard to each condition: skip the stretch when area.Width is positive infinity for rows, or area.Height is positive infinity for columns. The rect then keeps the size the tiles actually need. I could clamp area earlier, but that would change every other use of area, so I'd rather keep the fix local to the stretch step. Only positive infinity is checked. NaN is probably not expected here, though I'd still look at how area is built. One test should measure with infinite width and Stretch alignment and assert a finite row width. Another should check that finite areas still stretch as before.